When a store's search endpoint answers with status OK but the body is not JSON, for example a verification page, this fetcher throws an exception up to the caller. Instead, it should come back as a normal failed result that carries the parse error message. Callers should not have to wrap every store lookup in their own exception handling.

Right now, after an OK status the code sets rt.SiteOk and calls JObject.Parse on html.Html directly. Nothing catches a failure, so any non-JSON body escapes as an exception. A comment even notes that this throws to the caller. A verification or block page is the likely trigger, since it is served with status OK. I want the failure to end inside the result object like the other error paths. So I catch the parse failure and set GetError to true and IsOk to false, put the exception's message in StateMsg, and return rt at once. SiteOk stays true, because the site did answer.

I am not pre-checking the body's content. Some other sign of a verification page could slip past such a check, and catching the parse itself covers every malformed body. The fetcher that uses SelectTokens("..dataList") needs the same guard, because a plain "False" body is not a JSON object either. A test should feed a non-JSON body with status OK and assert GetError is true, IsOk is false, and StateMsg is not empty.